Some of the match-display and parsing helpers use misleading or redundant locals. In GetName, a Participant is stored in a variable called "name", and a parsed vector is stored in a temporary only to be returned. Tidy these so the code reads plainly, with no change in behaviour.

GetName takes match.Self, a Participant, and keeps it in a local called "name". It then returns "(anonymous)" if that local is null, or else its DisplayName. Naming a Participant "name" suggests it is already a string, which makes the null check and the DisplayName access read oddly. I'll rename it to "self" to match the property it comes from. The null fallback and the returned value stay exactly as they are. In the vector-parsing helper, the three floats are parsed with InvariantCulture into a Vector3 local that is returned right away, so returning the new Vector3 directly is clearer.

The match-status code elsewhere has the same kind of clutter. It copies opponent.DisplayName into extra string locals such as opponentName and oppName and uses them only in the "'s Turn" lines. I'm tidying those at the same time so they use opponent.DisplayName directly. None of this changes any output. The useful checks are that GetName still returns "(anonymous)" when Self is null, and that the vector parse still gives the same components regardless of the current culture.